Several test classes each carry their own private way of making a medical device (model plus serial) known to the agent and getting its device id. Another class keeps its own copy of the "POST JSON and assert success" helper, only so it can send requests with a different HTTP client. The copies can drift apart, so a fix to how devices are registered in tests has to be repeated in each class. I want one shared way to get a known medical device and one shared POST helper across the test suites, with every existing test behaving as it does now.

In this test class, `KnownDevice(model, serial)` checks `PartnerConnectSA.SerialNumberExists(serial)`. If the serial is unknown, it drops a `<model>-<serial>_token.json` file containing `{}` into the outbox through the class's `Drop` helper. Either way it returns `agent.DeviceId(serial)`. The config-download and log-request tests in another class call a `Device(model, serial)` helper for the same job, probably with the same logic. The registration tests keep a static `Post(client, path, body)` that duplicates the shared fixture's `Post` except for the client it uses. The logic itself is fine. The problem is that it lives in several places.

The shared agent fixture already owns `DeviceId` and `Post`, so it is the natural home. I'm adding `MedicalDevice(model, serial)` there with the same guard and return. Because the fixture has no `Drop`, it writes the token file itself with `File.WriteAllText` under `site/ServiceMonitor/outbox/`. I still need to confirm that this is the same directory this class's `Outbox` points to. If it isn't, the agent would never see the token and `DeviceId` would not resolve. For `Post`, I'm adding an optional `HttpClient client = null` that falls back to `Http`. Existing callers stay untouched, and the registration tests can pass their other-agent client. That lets me delete their private copy, and `RegisteredChild` stops being static so it can reach `agent`. Putting a base class under every test class would also remove the duplication, but the fixture is already shared and injected, so extending it is the smaller step.

The guard matters because serials such as 4001 and 4003 are used by several tests in this class. Without the `SerialNumberExists` check, a second call would drop another token file for a device that is already registered. With it, repeated calls just return the existing id. The same holds for 5001 and 5003 in the other class. I also want the file content to stay `{}` as before, so the agent parses it exactly as it does now.

Every `KnownDevice` and `Device` call site switches to `agent.MedicalDevice`. Both private helpers go, as does the static `Post` in the registration tests, whose call sites move to `agent.Post(..., client)`. No new tests are needed. The existing ones should pin down that nothing changed: config files of known devices still reach the platform and leave the outbox, the log and settings tests still resolve their devices, and moving a device from the other agent still posts with that agent's credentials rather than ours.